The generic SCEP certification authority manager no longer builds against the current Dratavo SCEP client. That client now takes only a service URI and an HTTP handler. It wants separate yes/no choices for key encipherment and digital signature in place of a combined key usage flags value. Certificate requests through generic SCEP must keep working with the template's intended key usage.

Today the manager builds a per-request handler and calls the Client constructor with the service URL, that handler and a trailing null. It then passes certificateTemplate.CertificateUsage.ToKeyUsageFlags() straight into GetCertificateAsync. The SCEP client's surface has changed. Its constructor drops the third argument, and GetCertificateAsync now expects two booleans where the flags used to go. The ADCS-over-SCEP path is being moved to the same shape, so both call sites should behave the same way.

I convert the template usage to X509KeyUsageFlags once. Then I pass HasFlag(KeyEncipherment) and HasFlag(DigitalSignature), in that order, so the arguments line up with the new signature. Any other usage bits in the template no longer reach the SCEP request. I should check whether a template can set bits other than those two and still expect them to be honoured. I also fully qualify Client as Dratavo.Cryptography.Scep.Client, probably to avoid an ambiguous name. A test should pin that a template with only signature usage yields (false, true), and that a template with both yields (true, true).